The shared exception types in the XCut layer have been renamed. The namespace Fenmerex.WP.Common.XCut.SreExceptions, along with SreException and SreAppExtendedExceptionInfo, now carries the Sylelia name. Call sites across the applications still refer to the old names. This MKII view model is one of them: it fails when the 8300 pulsar value cannot be set. Every consumer needs to use the renamed exception types so the solution builds again. Thrown errors must keep their current messages and error codes.

This view model imports Fenmerex.WP.Common.XCut.SreExceptions. It has two handlers that call sensorSettings8300Model.UpdatePulsarValue, one with 2 and one with 8. If that call returns false, each throws an SreException with the message "Error setting 8300 pulsar value", EnumErrorCode.DefaultError, and a new SreAppExtendedExceptionInfo. On success it calls SetActualPulsarValue and updates the SensorType parameter in XmlBuilder. The exception library now goes by SyleliaExceptions, with SyleliaException and SyleliaAppExtendedExceptionInfo. So this file, and probably every other file that references the old names, needs to follow.

I'm treating this as a pure rename at each call site. I'll swap the using directive and the two type names and keep the constructor arguments exactly as they are: message text, error code and the fresh extended-info object. That way the behaviour and anything that matches on message or code stay the same. I could add a type alias on the using line to keep the old identifiers, but that would hide the rename and leave the code inconsistent. The other consumers in calibration, card comms, tachograph swap, workshop settings and the BL model get the same direct replacement. Some enum members still have SRE in their names, such as SRE_APPLICATION_ERROR. Those belong to EnumErrorCode, not the exception namespace, so I leave them alone.

I still need to grep the whole solution for any remaining SreException, SreAppExtendedExceptionInfo or SreExceptions references, including catch clauses and filters that match on the type, since a missed one means a failed build. A useful test drives UpdatePulsarValue to return false through a stubbed model. It should check that a SyleliaException is thrown with "Error setting 8300 pulsar value" and EnumErrorCode.DefaultError for both the value 2 and value 8 paths.